In the pooling checks of this model-data code, the mismatch counters are named `nones` and `nonev` in three separate places. The names say nothing about what is counted, and the second counter means something different in each block. Anyone looking into an IDS_E012, IDS_E283 or IDS_E608 error has to work out from the loop bodies which count is the pool size and which is the number of members that qualified. I want these counters renamed so each check reads plainly. Behaviour, messages and message arguments must stay exactly as they are.

There are three all-or-nothing checks, and each has the same shape. One counter, `nones`, tallies how many members a virtual pool has. A second counter, `nonev`, tallies how many of those members meet a condition. If the second count is non-zero but differs from the first, an error is logged. If it is zero, the pool is skipped without a message. In the IDS_E012 and IDS_E283 blocks the first count means the same thing: entries in `vpools` for the column that are not the 1e+30 default. The second count differs by block. In the IDS_E012 block it counts `spBkmxx` rows that have a BLNMIX value for the material and whose matching row is in the virtual pool. In the IDS_E283 block it counts generated rows whose first field is `Keys[42]` or `Keys[45]` and whose second field names the pool row. In the IDS_E608 block it counts crudes with a target in the SELL-based search.

The names are the whole problem. `nones` and `nonev` carry no meaning, and a reader can easily swap them. That matters most in IDS_E608, where both values are passed into the message text. Getting their order wrong while maintaining the code would quietly corrupt the diagnostic.

I'll call the first counter `poolMemberCount` in all three blocks, since it plays the same role each time. The second counter gets a block-specific name: `blendedMemberCount`, `consumedMemberCount` and `targetedMemberCount`. I considered giving the second counter one shared name, but that would carry the current vagueness into the new name. I also considered pulling the all-or-nothing comparison into a helper. I'm not doing that, because the counting loops differ too much for a helper to stay simple, and I want this to be a pure rename that can be reviewed at a glance. The same kind of cleanup is happening in neighbouring files, such as `planter` becoming `plantModel` and the `flag` variables getting descriptive names. This keeps the style consistent.

In the IDS_E608 block, `poolMemberCount` is only incremented on one branch of a condition inside the row loop. The name is therefore an approximation of "counted crudes", and I'll keep the increment exactly where it is. The arguments passed to IDS_E608 must stay in the same order, with the targeted count first and the pool count second. The message resources probably depend on that order, and that is worth a check. All the 1e+30 sentinel comparisons and the `!= 0` and `!=` tests stay untouched.

Nothing outside these methods refers to the locals, so no other code needs to change. I should still search the file for any stray use of `nones` or `nonev`, including in comments, so the old names don't survive in prose. The comment about counting pool members that also have a BLNMIX value already describes `blendedMemberCount` well.

Tests should show that nothing changed. For each of the three checks, build a pool where no members qualify and confirm there is no message. Then build one where some qualify and confirm the right error. Then build one where all qualify and confirm that generation proceeds. For IDS_E608, assert that the message arguments are the targeted count, the pool count and the column name, in that order.